In bombAni, the local that holds the sprite name picked from Vars.catLevel is called `str`, which says nothing about what it holds. Give it a descriptive name so the level-to-sprite block is easier to read. Behaviour must stay exactly the same.

Right now the method calls viewBomb(), then fills a local `str` from Vars.catLevel. Level 5 gives "boom_2", 10 gives "boom_3", 15 gives "boom_4" and 20 gives "boom_5". Any other level leaves it as string.Empty. The value is then put on the UISprite's spriteName, followed by MakePixelPerfect and hideEffect. The only problem is readability: `str` hides the fact that this is a sprite name. Calling it `spriteName` matches the UISprite property it feeds. Since it is a local, it cannot collide with that property.

This is a pure rename. The branches, the empty-string fallback for other levels, the comments and the calls after it all stay as they are. Nothing else in the project can reference a local variable, so no other code needs to change. A test, if one is added, should only confirm that each of the four levels still yields the same sprite name, and that any other level still yields an empty name.